Table definitions across the codebase pass the primary-key and auto-increment flags on TableAdapterField under several different argument names. Every definition should use one consistent name for each flag, so the field declarations read uniformly and match the constructor's current parameter names.

Here the Id field of the modelo-faturamento table adapter is built with named arguments isPrimaryKey and isAutoIncrement. Other adapters use isKey, identity, primarykey, or IsPrimaryKey and IsAutoNumberic with capitalised Size and DefaultValue. Named arguments in C# bind to parameter names, so these spellings only compile if the TableAdapterField constructor accepts them. Mixed spellings mean either overloads or aliases exist that I want to retire, or they are simply out of step. Either way the set has to be settled on primaryKey and autoIncrement.

In this file the fix is just renaming the two named arguments on m_Id. The positional values (DbType.Int32, 11, 0) stay as they are, and so do the other fields. Every other adapter using an old spelling has to be updated the same way, and the constructor's signature still needs a check. The build is the real test: any leftover old name fails to compile. A schema check that Id still comes out as an auto-increment primary key would confirm the behaviour is unchanged.